The `Container` option on the workspace storage generate-secure-uri command does not honour its declared default. The parameter declares `WorkspaceStorageContainer.Messages` as its default, but the generated option falls back to the enum's zero value. That is probably a different container. When a user leaves `--container` out, the command targets the wrong container without any warning. Help output and any custom argument parser also receive the wrong starting value. Omitting the option should behave exactly like passing the declared default member, whether or not a custom parser is registered.

Right now the generated setup for `Container` resolves its default in three places, and all three use the enum's zero value. When `argumentParsers` has a parser for `WorkspaceStorageContainer`, it calls `TryResolveDefaultValue` with `default`. If that call fails, it passes `default(WorkspaceStorageContainer)` to `LogIncompatibleDefaultValue`, leaves no default, and according to the comment there makes the option required. Without a parser it assigns `default(WorkspaceStorageContainer)` to `defaultValue` directly. A boxed enum is never null, so that value passes the check further down and becomes the option's effective default.

The cause is that the generator writes `default` for an enum-typed parameter instead of the value the parameter actually declares. For a reference type or a nullable, `default` happens to mean "no default", so the bug is easy to miss. For a non-nullable enum, `default` silently becomes a real member. The fix is to emit the declared member, fully qualified as `global::...WorkspaceStorageContainer.Messages`, in the parser resolution call, in the log call, and in the no-parser branch. All three must agree so the logged value matches the value the parser was asked to resolve. The comments that talk about "the enum's default" also need rewording, to "the default member" and "the declared default member", so they describe what the code now does.

I could emit a cast of the underlying integer, such as `(WorkspaceStorageContainer)n`. That ties the generated code to the current numeric layout and reads poorly, so a named member access is the better choice when the default is a named member. A flags combination or an unnamed value would probably still need a cast or an `|` expression. I should check how the generator handles those cases rather than assume the member path covers them.

There are some edge cases. A custom parser that cannot resolve `Messages` must still take the failure branch and make the option required. It should not quietly fall back to zero. The validation later in the method limits input to three names, and `Messages` is presumably one of them. If it is not, the declared default would be rejected, so that relationship needs a look. Nullable enum parameters should keep their existing behaviour: omitted means null.

This is generated code, so the real change belongs in the generator's emission for enum default values. Every generated parameter file is then regenerated. Other regenerated files are changing alongside this, including the `OptionInfo` construction and the move from `optionInfo.Names[0]` to `optionInfo.Name`. Those should regenerate cleanly together with this fix.

The tests should pin down four things. A snapshot of the generated source should show `Messages` in all three places. Running the command without `--container` should bind `Messages`, with no parser registered. With a parser that accepts the value, the same omission should also bind `Messages`. With a parser whose `TryResolveDefaultValue` returns false, the log should receive `Messages` and omitting the option should produce a parse error.